The versioning rules for trainings, curriculums and employments have gaps in their test coverage, so regressions in three edge cases would go unnoticed. First, when the version calculators get an open-ended range that starts before the first existing version, the resulting start or end must be correct. Second, a range that starts in the last gap and runs over the last version must be refused, both by the validators and on save. Third, a curriculum version that is already saved must be checked again when its effectivity is edited. The suite should pin all three down.

The versioning test class already covers the calculators and validators for common layouts: curriculum calculators that end or refuse an open version, gapped versions, and row counts after saving. Three situations have no test that says what should happen. Each one sits at a boundary where an off-by-one or a missed re-check is easy to introduce, so I want the current behaviour written down as facts before anyone touches that code again.

The first case is a calculation over an open range, from 1 December 2029 to Defines.MaxDate, against the two-version training and curriculum built by the existing helpers. For the training, both VersionCalculatorForTraining and the older VersionCalculator should give a start of the day after Jul. For the curriculum, VersionCalculatorCurriculum should give an end of 31 December 2029, the day before the first curriculum version. Both training calculators are probably marked obsolete, so I wrap those two calls in a pragma that turns off CS0612 and turns it back on right after, so the build output stays quiet. I keep the old calculator in the test on purpose: while it still ships, it should agree with the newer one.

The second case uses GappedVersions and a range from 1 May 2030 to 31 January 2031, which starts in the last gap and runs past the last version. Both VersionTimeRangeValidatorTraining and VersionTimeRangeValidatorCurriculum should refuse it with a message that starts "Time Range of version 2030-05-01 - 2031-01-31 is beyond the existing time range of version". I check only the prefix, because the rest names the version and would make the test fragile. As a control, an open range from 1 January 2031 must pass the curriculum validator. That shows the refusal comes from overlapping the last version, not from being late in time. The save path matters as much as the direct validator call. Creating a CurriculumVersion over that range must make SaveRefusal report the same "beyond" text. An Employment over that range, for a supervisor with employments in the early months and from June to December, must be refused with a message starting "Time Range of employment". I set up those employments, save, and read back through Db.Fresh so the validators see persisted state rather than cached objects.

The third case is a curriculum with a first version from January to February and a second version from April to April, saved first. I then stretch the second version's Effectivity back to start on 1 February, which overlaps the first version. Save should refuse with a message starting "Start Date of version". This pins the rule that validation runs again when the effectivity of an existing version changes, not only when a version is inserted.

I expect no production code to change for this. If one of these tests fails, that is a real defect and I fix it on its own terms, without bending the expectation to fit. Db.Reset("VersioningRows.json") at the start of each test keeps them independent.

What the tests must pin down: the exact boundary dates the calculators return, the refusal prefixes from the validators and from save, the accepted open range as a control, and re-validation after an edit. Together these cover the gap-edge behaviour that is most likely to break quietly.